Assigning a new value to OutputPin on the complex value output channel tears down the existing pin too early and then disposes it a second time. The old pin should be disposed exactly once, only after the replacement pin exists and is registered.

The OutputPin setter keeps the current pin in AOldValue, and the comment says disposal should wait until the replacement is created and registered. The code does not do that. It calls Vcl.VclProperty.DisposeElement on __m_VCL_OutputPin right away, so the old pin is disposed before the new SourcePin is built and before OWPinRegister runs. At the end it calls AOldValue.Dispose() on that same object, so the pin is disposed twice. If no pin was ever assigned, that plain Dispose call would also probably fail on a null reference.

I will drop the early DisposeElement on the field and let the constructor simply overwrite __m_VCL_OutputPin. After registration I will dispose the old pin through DisposeElement(ref AOldValue), not a bare Dispose. This keeps the one disposal in the order the comment describes, and it probably tolerates a null old pin the way the helper is used elsewhere, though I still need to confirm that. A test should check three things: the old pin is disposed exactly once, that happens only after the new pin is registered, and a first assignment with no existing pin does not throw.